The computed dump size with a header can disagree with what is actually written, because the length prefix is sized from the wrong value. Also, attaching file storage to a recovered cabinet leaves the on-disk file stale. Both should produce correct files.

The size routine adds the header size to the running total first and only then adds `sizeInt(s)`. So the length prefix is sized from body plus header, not from the record body alone. I expect the prefix to encode only the body length, so its width must come from the body total. When adding the header pushes the value across a width boundary, the result is off, and buffers or thresholds derived from it are wrong. I can fix this by computing `sizeInt(s)` on the body first and adding the header afterwards. The redundant nested `withHeader` check goes away too. A test should use a body length just below a boundary where adding the header crosses it, and compare the reported size to the bytes actually written.

Separately, when the storage connects, it sets `rebuildThreshold_` and creates a `Writer` but never writes out state. A cabinet carrying `recoveryInfo_` probably holds data that differs from the file, so I call `Rebuild()` right after the writer exists, and only when `recoveryInfo_` is non-null. This leaves normal connects untouched. I still need to check whether `Rebuild` clears `recoveryInfo_` or changes the threshold. A test should connect to a recovered cabinet and confirm that reopening the file yields the recovered records.